The GUI's connection to the device service opens its net.tcp channels, both the duplex device channel and the streaming channel, with no transport security, relying only on the service's tokens. The net.tcp channels should run with WCF transport security. The https path should stay as it is. The tests should confirm this, so the setting cannot quietly revert.

Today DeviceServiceConnector builds a NetTcpBinding with SecurityMode.None in both the device-channel and streaming-channel factories. Its class comment explains this by saying the service authorises by its tokens. The https branch, which uses WebSockets for the duplex channel, is a separate binding. I switch only the two net.tcp constructions to SecurityMode.Transport. I keep the streaming binding's TransferMode.Streamed, both MaxReceivedMessageSize values, and the shared timeouts untouched. I also rewrite the class comment so it no longer claims security is off. The service host's net.tcp endpoints probably have to move to transport security as well, or the channels won't open, and that still needs a look.

DeviceServiceConnectorTests is a theory that runs over both binding choices and checks the endpoint addresses. I add a check on each factory: the binding is either not a NetTcpBinding, as on the https path, or its Security.Mode is Transport. That pins both channels without breaking the https cases. I also extend the test's comment to say so.